The position-command unit enum gives one numeric value two names: the column count and the column that holds each machine layout's default unit. Anything that turns a unit value into a name, or lists every value, sees an ambiguous or duplicated entry. The enum should have one name per value, while the machine-type/unit table and the default-unit fallback keep behaving exactly as they do now.

Right now PositionOrderUnit declares posorderunit_max and then defaultunit = posorderunit_max, followed by none. The MachinType_Unit table is sized with defaultunit + 1 columns, and its last column holds the layout's default unit, for example mm for Screw_h. The dialog's fallback reads that column through defaultunit when bIsSetDefaultUnit is true. Because two members share one value, Enum.GetName and ToString cannot reliably tell them apart, Enum.GetValues returns the value twice, and a switch cannot have a case for both. I'll drop the alias and use posorderunit_max everywhere, documenting on the enum and on the table that this member is also the default-unit column. The other option, keeping defaultunit and removing posorderunit_max, would lose the plain "count of real units" meaning that the max name gives.

Numbers must not move. none already follows an explicit assignment equal to posorderunit_max, so it stays posorderunit_max + 1. The table width, posorderunit_max + 1, also stays the same. The fallback in the dialog code has to switch to posorderunit_max. The comment there still talks about the "defaultunit column" and probably needs rewording too. Every other use of defaultunit in the project needs a search. Tests should check four things: none keeps its numeric value, the table keeps its width, each machine type's default-unit lookup returns the same unit as before, and enumerating PositionOrderUnit gives no duplicate values.